When the PowerShell helper process hangs, cancelling the operation does nothing. The installer keeps waiting forever and the helper process stays alive, so the user is stuck with a frozen install and has no way out except killing the app. Cancellation should actually stop a hung helper and give up promptly. The printer reachability probe also needs coverage. A port that answers should be reported reachable. A probe that times out with no answer should fail as an unreachable port.

In PowerShellBackend.RunAsync the reads of stdout and stderr already take the token. The wait on the process, though, is a bare WaitForExitAsync() with no token. A helper that never exits therefore blocks the call no matter what the caller cancels. I plan to pass the token to WaitForExitAsync and catch OperationCanceledException. In the catch I kill the process tree with Kill(true) and then rethrow, so the caller sees a cancellation and no orphaned powershell stays running. I'd rather kill the process than just stop awaiting it. Stopping the await would leave a child process blocked on I/O indefinitely.

To check this I need a helper that really hangs. A named pipe made with mkfifo and handed over through MINETRA_SPOOLER_STATE should block the helper when it opens the state file, because nothing ever writes to the pipe. That assumes the spooler state is read from that variable, which I should confirm. The test cancels after 2 seconds and asserts ThrowsAnyAsync<OperationCanceledException>. It wraps the run in WaitAsync with 30 seconds so that a regression fails the test and doesn't hang the suite. The test only works on a system that has mkfifo.

For the probe I bind a loopback socket on an ephemeral port with a backlog of 0 and never accept. The first ResolveAndProbeAsync should connect and report Reachable. That connection should fill the backlog, so a second probe with MaximumProbeTimeoutSeconds = 1 gets no answer and must throw InstallerException with PortUnreachable. This pins down that a timeout maps to an unreachable port and not to a generic error. Backlog behaviour varies by OS, which is worth keeping in mind if the test turns out to be flaky.